Per-function rights in the ribbon are not applied consistently. Commands sitting directly in a ribbon group are enabled or disabled from the signed-in user's rights in the current company, but commands inside report drop-down menus, and menus nested within those, do not get the same name-based rules. A user without, say, invoice rights can still reach such a command through a report menu. Every ribbon command should follow the same rights rules wherever it sits, so that access by function is actually enforced. The Sistemski-tab commands should keep behaving as they do now.

Right now the rights routine walks every ribbon page, group and item link. When a link's item has the exact runtime type DevExpress.XtraBars.BarSubItem, it hands that sub-item to DefinicijaPravaPoFunkcijiIzvjestaji. Then it runs one large Select Case on the link's item name, which sets Enabled from fields like UserRights(gFirmaGUID).Racuni. That Select Case is written inline in the loop body, so only links reached by that loop, the group-level commands and the sub-item itself, are matched by name. The commands inside a report menu never reach it, and that is the gap.

I don't want a second copy of the Select Case for menus, because the two copies would drift apart. Instead I'll move the whole Select Case into its own private routine, DefinicijaPravaPoFunkcijiStavka, that takes a BarItemLink and reads the name from vBarItemLink.Item.Name. The group loop calls it for each link, just after the sub-item check. DefinicijaPravaPoFunkcijiIzvjestaji then walks the sub-item's ItemLinks, recurses into any nested BarSubItem (using TypeOf there, so derived types count), and calls the same routine for each link. The Sistemski block setting OsnovniLog, OsnovniAdminManager and OsnovniMojaFirma stays after the loops, unchanged.

There are some edge cases. The top-level test still compares the full type name exactly, so a type derived from BarSubItem in a group is not descended into, though it is still matched by its own name. A nested sub-item is matched by name as well as walked. A command linked in several places is set the same way each time. Tests should check that a report-menu command, and one in a nested menu, is disabled when the matching right is 0 and enabled otherwise. They should also confirm that group-level commands and the Sistemski-tab commands behave as before.